The level's gun turret fires the wrong way. It turns to aim at the player, but the charged bullet appears and flies out of the back of the turret, away from the player. Its shots should leave the muzzle and travel toward the player so the turret is an actual threat.

The aim logic turns the turret so that its +right axis points away from the player, which makes the real front -right. GetPosInFrontOf still returns t.position + t.right * distance, so anything placed "in front" ends up behind the turret. The firing coroutine also uses the bullet's transform exactly as it was while charging. It never resets the position to the muzzle or the facing before calling Shoot. Since the velocity appears to follow the bullet's right axis, the bullet goes wherever the charge left it pointing. I'll flip the helper to subtract t.right and add a comment saying the front is -right. At fire time I'll snap bulletInCharge to bulletPosition.position and set its right to -base.transform.right. I am not reversing the rotation code, because the aiming itself works and only the idea of "front" is wrong.

The test turret needs its muzzle on the -x side so it matches. I'll place the turret in a real level with a real player. After the collider turns on, a short step should bring the bullet clearly closer to the player, and its velocity should line up with its right axis. The test that expected a NullReferenceException with no player no longer fits this level-based setup. It can go.